Typing a width or height into the Corner Rectangle panel misbehaves. If I draw a corner rectangle, start Corner Rectangle again and type a width before clicking anywhere, the rectangle I already drew disappears. If I click both corners, move the pointer on towards the panel and then type a width, the committed rectangle takes its size from the pointer position, not from the typed width and the height I drew. A typed dimension should never delete earlier geometry. It should give a rectangle with exactly the typed width or height while keeping the other dimension as drawn.

When a dimension is typed, each of the two handlers that apply it (probably width and height) sets command.EndPoint.Point, calls UpdateCommandIfInvalid, and then unconditionally calls SketchExec.Undo(MoveBack) before SendPermanentCommandIfNecessary. The comment says this undo removes a preview pushed onto SketchExec. BeginMode, however, says the preview is built on TempSketchExec, so the preview never reaches SketchExec. What the undo really removes is the last real command on the sketch. That is right when a rectangle has just been committed from the current first corner and is about to be recommitted with the edited size. When nothing has been committed yet, as when a width is typed before any click, the undo removes whatever came before, such as the previously drawn rectangle.

I want the undo to happen only when there is something of ours to undo. The mode should track whether a rectangle has been committed from the current first corner. That state starts false in BeginMode, turns true right after cmd.Send() in the commit path, and goes back to false when a new first corner is chosen, the branch where m_selectedPoints.Size == 1. I considered checking the undo stack's depth or top instead, but the mode cannot tell whose command sits on top, so an explicit flag owned by this mode is simpler and more reliable.

The second symptom has a different cause. SendPermanentCommandIfNecessary builds the rectangle from m_selectedPoints. After the second click, moving the pointer probably keeps updating those selected points, while the typed value only changes the command's StartPoint and EndPoint. So before recommitting, I copy both command points back into selected points 0 and 1 with UpdateSelectedPointFromInfoPoint. I do this in both handlers so width and height behave the same, and I replace the misleading comment.

Tests should pin down both cases. In the first, a rectangle is drawn, Corner Rectangle is started again, BoxWidth is set to 40 with no clicks and the mode is popped, and the sketch still has four line edges. In the second, I click (0,0) and (60,-50), record BoxHeight, move the mouse elsewhere and set BoxWidth to 40. The result should be four edges, a width of 40 and the recorded drawn height.